Mailbox code decides which entries to show and how to collect them by comparing item and reward types against bare numbers like 4, 0, 1 and 3. This is hard to read and easy to get out of step with the reward type definitions. The checks should instead refer to the named reward types, with unchanged behaviour.

In MailBox, the filter that decides whether a mail entry gets a gift slot accepts an entry if check_valid_item passes or if itemType equals 4. MailBoxGiftSlotObj does the same, with 4 in the setup, in collect_mail_item and in auto_collect_mail. It also branches the reward handling on 0, 1 and 3. A reader cannot tell from these numbers that 4 means a drop table, or that 0, 1 and 3 mean unit, item and resource. If the enum order ever changes, these checks silently break. GDEventEntry.REWARD_TYPE already names these values, so I cast its members to int rather than add constants local to the mailbox. The fields being compared are ints.

Each cast has to resolve to the same integer the literal had: DROPTABLE must be 4, UNIT 0, ITEM 1 and RESOURCE 3. I still need to check that against the enum itself. All the mailbox comparisons need the same treatment, so that none of them keeps a bare number. A test should show that drop-table mail still appears in the mailbox and is skipped by auto-collect. It should also show that unit, item and resource rewards still take their own branches.